In the hosted lobby, season 1's campaign stage window opens from its chapter, but it cannot be closed through its tab window's close. The window is left open over the campaign. Closing it the normal way should dismiss it, so the season-change test starts from a clean campaign screen.

The host scene builds the campaign window with a CampaignChapterSelect, and a "CampaignModal" child holding a CampaignContain. Nothing on either object handles OnClose. When CampaignTabWindow.OnClose sends its close, probably nothing receives it, so the CampaignContain stays alive. I want the modal to close the way the real UI expects. I'll add a ModalWindow to the modal object so that the OnClose from the tab window's close reaches it. I'll also fill a BackButtonSetter on the campaign window so it closes by the back key like a main window. Building a test-only shortcut that destroys the contain directly would be simpler, but it would skip the real close path.

The season-change test should first open season 1's stage window through CampaignModeTile.OnClickChapter. It then waits until a CampaignTabWindow exists, calls its OnClose, and asserts that no CampaignContain remains. Only after that should it go on with the existing checks: the season-change collider is enabled, and clicking it switches the season. This pins down both the open path and the close path.